The connect test in WindowTests waits on the DEC, voltage and LST labels but never checks that the RA label shows the mount's actual right ascension. A broken RA display or update would pass unnoticed. The test should also confirm that RA is shown correctly after connecting.

After connecting, the test checks the connect button text, the firmware version and the work mode. It then uses WaitUntil to poll until label_DEC reads 90° 00' 00", label_volt reads 12 V and label_Lst is non-empty. label_RA is never checked. Since the window fills these labels from periodic polling, the RA display could be wrong and the test would still pass.

I can't hardcode an RA string the way DEC is hardcoded. RA probably depends on sidereal time, so it drifts, and an exact literal would be flaky. Instead I add the RA check to the same WaitUntil condition and compare label_RA with ASCOM.Utilities.Util().HoursToHMS(TelescopeHardware.RightAscension). The expected value is read on every poll, so the wait ends once the label matches the hardware value at that moment. This relies on the UI using the same HMS formatting, which I should confirm. Nothing else needs to change.